The Android password-entry screen no longer builds against the current QuasaDex libraries. It imports namespaces that no longer exist and uses old password validation state names. It should compile again, and the password field's error should still clear and show in the same situations as before.

The activity binds an action that is given a PasswordValidationState. It clears the error on the password TextInputLayout when the state is Initial or Validated, and shows the not-correct message for any other state. It also imports CommonSampleLibrary and QuasaDex.Data.Core.Validation, which the Android side no longer provides. The Android library pieces are being set up as plugins and services under the QuasaDex namespaces. The enum members are now named Unchecked and Checked.

I map Initial to Unchecked and Validated to Checked. That keeps the same two states clearing the error and everything else showing it. I drop the dead imports instead of adding shims for them. PasswordValidationState probably resolves through one of the remaining usings, but I still need to confirm where it lives. A test should check that Unchecked and Checked set Error to null and that any other state sets the message.